The DVD video burner wrapper class has no way to choose the target drive or the source directory for the DVD video files. The same gap exists across the other burner wrappers. Callers need to read and write the drive and the directory name from .NET just as they would through the COM object itself.

Today the DVD video burner class declares only its event members, OnBuffer and OnTestWriteDisabled among them. It exposes neither the burner's drive nor its directory name, so managed code cannot set where to burn or what to burn. The COM dispatch interface probably defines these as properties with DispIds 1 and 2. The matching interface is being given Drive and DirName at those DispIds, so the class has to implement them too, or it will not line up with its interface. I am adding them as extern virtual properties with MethodImplOptions.InternalCall on both accessors. Drive is marshalled as an Interface and DirName as a BStr, which follows the pattern of the existing members.

The same gap shows up on the other burners: the image, video CD, super video CD and UDF data burners each need Drive plus FileName, ImageFileName or Files. The main object also needs the Drives collection. I could hand-write wrapper methods instead, but that would break from the plain COM-interop declarations used everywhere here. A test should check that setting Drive and DirName reaches the COM object and reads back the same values.